Several UI test classes each carry their own private copy of the same small helpers. One raises a protected On… event on a control, such as a user's click on a check box, which has no PerformClick, or a Leave or TextChanged. Another runs code inside a modal window once it shows. The copies differ slightly: one looks the method up on the control's own type rather than on Control, and one takes only a CheckBox. Keeping these in step is error-prone. The tests should share one version of each helper from the common UI test support, and keep behaving exactly as before.

In this test class, WynagrodzenieNettoTests, there is a private Klik helper. It finds Control's non-public instance OnClick method by reflection and invokes it with EventArgs.Empty. The comment explains why: CheckBox has no PerformClick, and its OnClick toggles the box and raises Click. Klik is used on chbOgraniczenie, chbKwotaZmniejszająca, chbEmerytalneRentowe, chbFunduszPracy, chbFundGwarŚwiadPrac and chbAsygnataZasiłkowa.

The same idea is repeated across the suite under different names. KwartalneRoczneTests and SkladnikiMiesieczneTests each have a Podnieś(zdarzenie, c) that takes the method name. ZmniejszZasilkiTests has a Kliknij that takes a CheckBox and looks OnClick up on c.GetType() rather than on GetType(Control). Both of those classes also carry near-identical WOknie timer helpers for modal windows, which differ only in their error-message prefix. The tests already go through a shared Ui module (Ui.Okna, Ui.Wykonaj, Ui.BezKomunikatów), so Podnieś and WOknie belong there too, and every class should call them through Ui.

For this file I replace each Klik(x) with Ui.Podnieś("OnClick", x) and delete the Klik helper. I could keep Klik as a one-line wrapper around Ui.Podnieś, since it reads nicely. But the other classes are moving to the general form with the event name spelled out, and one vocabulary across the suite is worth more than a short alias. The shared Podnieś with a name argument also covers OnLeave and OnTextChanged, which the other classes need, so a click-only helper would not be enough anyway.

Behaviour must not change. Ui.Podnieś should resolve the method on GetType(Control) with NonPublic Or Instance, exactly as Klik does, so virtual dispatch still reaches CheckBox's override of OnClick. Looking it up on Control rather than the runtime type is fine, because invoking through the base MethodInfo still calls the override. This also makes ZmniejszZasilkiTests' Kliknij equivalent to the shared version. Once Klik is gone, I need to check whether anything else in this file still uses BindingFlags. If nothing does, the Imports System.Reflection at the top can probably go, as ZmniejszZasilkiTests does with its own import; otherwise I leave it.

One behaviour of the shared WOknie needs settling. The two removed copies wrap a failure as "In the modal window: " and "In the window: " respectively. The shared one will pick a single prefix. Nothing in these tests appears to assert on that text, but that is worth a quick check.

No new test is needed, because the existing tests are the check. WyliczOgraniczenie_PoprzednieMiesiąceOgraniczająPodstawęEmerytalnoRentową must still get exactly one message containing "nie zostały jeszcze wprowadzone" on the first click, before the wage is entered. It must still show tabOgraniczenie as the selected tab after the second click, and drop that tab with the full base values restored after the third. The allowance and fund tests must still produce the same amounts after each toggle. Those include "488,16"/"278" without the reducing amount, zeroed pension bases with chbOgraniczenie disabled, and "2465,46" to pay out with chbAsygnataZasiłkowa. If all of these still pass, the shared helper toggles check boxes the same way Klik did.